Price level details that are flagged as percentages are handled wrongly. When an item's rate is looked up through a price level, a percent detail returns its stored number as though it were a price, instead of marking the item's original rate up by that percent the way the fixed percentage does. Separately, when saving a price level, details queued for deletion are dropped from the local list even if the request is rejected, so the object no longer matches what is stored. Both behaviours should be corrected.

In the rate lookup, when a detail's FullName matches the item, the code returns method.CustomPrice unchanged, even when IsPercentage says that value is a percent. The caller then receives a number like 10 as the new price. The fix is to branch on IsPercentage. For a percent detail I compute inRate plus inRate times CustomPrice/100 and round to 2 places, so it behaves like the fixed percentage markup. For a price detail I keep returning CustomPrice as it is. Negative percents then act as markdowns, which seems right.

In the save routine, the else branch collects the names of details to remove into dlLister while it builds the request. It removes them from detailList straight after the loop, before localSession.Response is checked. A rejected request returns false, but the details are already gone locally. The comment claims that ID, EditSequence and status are left alone on rejection, yet the details are not. I move the removal so it runs after a successful Response. That requires declaring dlLister before the try, so it is still in scope there. On the other branch it is simply empty. The removal stays outside the enumeration loop, because a SortedList cannot be changed while it is being enumerated. I also extend the comment to mention details.

Tests should cover four cases. A percent detail gives the rounded markup of the input rate. A price detail returns CustomPrice unchanged. A rejected save leaves detailList intact. An accepted save removes the flagged details.